A tow job ends at the hook today. The player's pickup can take the job, hook the customer's car, pull it in and let it down again, but nothing follows: the car is never brought to the garage, the customer never pays, and the car never leaves the save. The only test of this builds the profile and car directly and invents a body collider that the car data lacks. Tow jobs should play through to payment, including the mechanic kind with repairs, and be tested the way a player actually reaches them.

The test at the end of this class, ThePlayersPickupTakesATowJobAndItsRigHooksTheCarPullsItInAndLetsItDown, sets things up by hand. It creates a profile, makes a "Pickup" called "Ute" through VFactory, makes it the active car and drives to Redland. It then fakes OnTriggerEnter on the active tow place with the rig's own collider, casts the mission to TowMission, and hooks the towed car. To do that it uses whatever collider it finds on the car, or adds a BoxCollider, because the car data does not yet carry a body collider (the comment cites issue 10). It checks the hook_attached event and the TowPullIn mode, then TOWING, Towed and Player. After TowRelease it checks hook_detached, EMPTY and TowWait, and that hookJoint is null. That proves the rig works, but the mission has no work behind it.

I'm giving the tow mission real tasks in order: hook, tow to the garage, unhook there, and for a mechanic job, repair. Finishing, done or cancelled, hands the player's own car back, then takes the customer's car out of the garage, its driver and the save. Once that holds, this test checks the wrong thing. Letting the car down on the road probably now counts toward the mission's unhook handling instead of being a neutral rig check. Its hand-built profile also skips the tutorial and newspaper path a real player takes.

So I'm removing the test here, not patching it. Its coverage moves to the tow tests, which buy a used pickup in the newspaper and go out onto the road through the race lobby. They trigger using the car's own "body" child collider, which replaces the BoxCollider workaround. A job of the other kind gets dropped on the notepad and the cooldown slept out at the motel, so both job kinds can be reached.

The tests there should pin down these points. The hook event marks the hook task only for the mission's car. Entering the garage with that car on the rig marks the tow. Unhooking in the garage parks the car. A mechanic job swaps the player into the customer's car for repairs and back again. Payment arrives at the finish, after which the customer's car is gone from the garage and the save.